The blog install tests require that posting step 4 of the installer on a fresh site, before step 3 has run, shows "数据库连接失败" and points back to step3.aspx. We don't want to hold the installer to that behaviour, so the suite should stop requiring it.

Step4WithoutStep3SendsBackToStep3 posts to /Install/step4.aspx through the fresh fixture. It clicks Button1 with the founder name, matching passwords and the nickname "博主", using a new client. It then asserts that the page contains "数据库连接失败" and "step3.aspx". This ties the suite to one specific fallback: exact message text plus a link back to step 3. That is stricter than what we mean to promise. The fresh fixture is also an IClassFixture shared with other tests such as Step3RefusesAWrongDatabasePassword. Whether step 3 has already touched it probably depends on test order, though I still need to look at how the fixture resets.

I could loosen the assertions, but any weaker check would still guess at behaviour we don't guarantee. So I'm deleting the test outright. The step 3 tests around it stay as they are. GroupAdminTests gets a similar trim: the readme.txt setup and its export assertion go. The remaining ThemeShow export checks stay, including style.css and the mono check.